Cost-centre allocation takes the distribution rule total from the wrong place. Today it reads the total off each distribution line. The journal posting step also writes each centre's posted share back into that same total. So the rule total ends up wrong or inconsistent across centres. The total should come from the rule header, the same for every centre, and the posting step should leave it unchanged.

GetCostCentres queries OCR1 for PrcCode, PrcAmount and OcrTotal keyed by OcrCode. It fills each CostCentres entry's Total from the OcrTotal column on that row. The allocation loop then sets centre.Total = share after working out the rounded amount, with the last centre taking the remainder in left. Total is meant to be the rule's overall total. Reading it per line ties it to the line table. Overwriting it with the posted share turns it into a per-line amount, so any later code reading Total, such as a Percent calculation, would probably get the wrong value.

I'll read OcrTotal once from the OOCR header with QueryManager.ExecuteSimpleQuery<double>(token, "OOCR", "OcrTotal", "OcrCode", rule). I'll drop it from the OCR1 result fields and give every centre that single value. I'll also remove the centre.Total assignment in the posting loop; the share is already carried in the journal lines. I still need to check how Percent is derived from PrcValue and Total, and what happens when the header total is zero. A test should confirm that every centre from one rule carries the same header total, that it is unchanged after posting, and that the shares still add up to the line amount.